The VMSpiegel request-then-check test sets global state by hand before it starts a power of attorney. It sets the task-creation flag and opens the NTCS connection "as the service's start does". The test should rely on shared setup instead, so it stays isolated and matches how the other tests run.

Right now the test VMSpiegel_RequestThenCheck_StoresTheListAndDropsAWithdrawnPower sets sys_Anlage_Aufgabe to True and asserts that ConnectNTCS(False) succeeds. Only after that does it call start_FinOn_Vollmacht and start_FinOn_vmspiegel_databox. These two lines copy what the service does at startup. Because sys_Anlage_Aufgabe is global, setting it inside one test can leak into other tests, depending on the order they run in. The ConnectNTCS assert also makes this test depend on the connection step, which is not what the test is about.

My plan is to drop both lines from this test. For that to work, the test class's shared setup, or the code paths being called, probably have to establish the same state. I still need to check that a constructor or fixture in this class sets sys_Anlage_Aufgabe and opens the connection. The test must still confirm the whole flow: the list is requested for both offices, a check task is queued, the list is stored, and the withdrawn power is dropped.